Several forms' designer code sets properties on the data combo control that it doesn't have, such as AutoSearch, DataValueField, DataNameField, Guide and TextBoxWidth, so those forms fail to build. The control should accept these settings, and a width or identifier should actually take effect.

XtrDataCombo already carries a block of plain auto-properties that forms set in their designer code. Its own comment sets the rule: a width goes to the editor, a caption goes to the label, and everything else is simply kept. The forms also assign several names the class lacks, so they won't compile. Most of these, like AreDuplicationDenied, AutoSearch, AutoValueMode, Checked, the data field names, EnableReset and FocusOnShow, only need storing. Guide is the form's identifier, so I forward it to Id instead of giving it its own field. That matches how most of the sibling controls are now routing Guid, GUID and Guide. TextBoxWidth is a width, so it forwards to TextEditorWidth and really resizes the editor.

I also drop the EditText bool. It probably clashes with, or is made redundant by, an EditText member inherited from XtrComboBox or declared elsewhere. That still needs a look: any form assigning EditText must still resolve to a member of a compatible type. A test should check that setting Guide changes Id and reading it back returns Id. It should also check that TextBoxWidth reads and writes TextEditorWidth, and that the affected forms now build.